The home-screen test's button expectations no longer match what the starting player sees. The card button on the main bar is now visible from the start, and the `button_0` entries that are shown or hidden have moved by one place. So the test asserts a layout the game no longer has.

The click-through part has two gaps. It only checks that each entry's form appears and never closes it, so every later click lands on a screen crowded with earlier forms. It also skips the phone button.

I want the test to describe the current main bar, open every entry from a clean home screen, and cover the phone app too.

Right now the test requires `btn_city` and the third `button_0` of `UIMainButton1` to be shown, and the second `button_0` to be hidden. It also lumps `btn_card` in with `btn_home` and `btn_ability` as hidden. For today's starting player the card button is on, and the visible and hidden `button_0` entries are the second and the first. I'll assert `btn_card` as shown alongside `btn_city`, move the `button_0` indices to 2 shown and 1 hidden, and keep `btn_home` and `btn_ability` hidden. I still need to check what the index argument of `Shown` means exactly before trusting those numbers.

The click loop pairs a path with a `Func<bool>` that only tests whether a form exists. That has no handle on the form, so nothing ever gets closed. `UIChapter1`, `UIlottery`, `UITask` and `UILevel1` pile up, and a later click can depend on what an earlier one left open.

Rather than add a separate close delegate per entry, I'll make each entry return the form itself, typed as `UGuiForm`. One delegate then serves both purposes: the wait becomes `form() != null`, and afterwards `form().Close()` clears it. That assumes all these forms share that base and its `Close`, as `UIHangUp` evidently does. After each close I'll wait 0.1 seconds so the form is really gone before the next click. I'll also add the same short wait after `UIHangUp` is closed, since the first click currently follows it immediately.

With that in place, I'll add `UIMainButton1/btn_iphone/button_0`, which should open `UIApp`. `btn_city` stays last, so the level map is opened and then closed too.

The test should pin down three things. First, the exact set of main-bar buttons visible at start. Second, that each listed path answers "ok" to a click and brings up its own form from a clean home screen. Third, that the whole run leaves no ERROR in the log.